Several try blocks in the WelteVia namespace throw a bare exception and then carry a stray second semicolon, leaving an empty statement on each of those lines. It is harmless at runtime, but it is noise that trips style checks and may draw compiler or analyzer warnings. Those lines should read cleanly, with no change in behaviour.

In eight places the code has the same pattern: a try block whose only statement is throw new System.Exception(); with an extra semicolon after it, followed by a catch (Exception) handler. The second semicolon is an empty statement that follows a throw, so it can never be reached, and C# may flag it as unreachable code or as a possibly mistaken empty statement. Nothing depends on it, so removing just that semicolon leaves the thrown exception and the handler behaving the same.

I am fixing only the doubled semicolon and not rewriting these try/throw/catch blocks. Throwing purely to land in a catch looks like an odd control-flow idiom, and I can't tell what each catch body relies on, so restructuring is a separate decision. I should search the rest of the file for any other occurrences of the same "; ;" pattern. No test can observe this; a clean build with no warning for these lines is the check.